The tutorial maze controller is cluttered with noise that the IDE and compiler flag: explicit casts that do nothing, a local that holds a pickup animation sequence and is never read, and a leftover trailing comment that just repeats the argument beside it. None of it changes behaviour, but it buries real warnings and makes the tutorial code read differently from the main maze controller, which already does the same wall lookup without the casts. I want this file cleaned up as part of a project-wide tidy, with the tutorial behaving exactly as it does now.

The method that opens the tutorial entrance does a zero-length `Physics2D.Raycast` at `dangerPos` to find and hide any wall collider there. It passes the layer mask as `(int)wallLayer`. It then reads `mazeMatrix` and `wallObjectsMatrix` at rows `(int)mazeGenerator.mazeLength - 2` and `- 1` to pick end or corner sprites for the cells either side of `center`, and disables the centre wall with `SetActive(false)` followed by a `//false` comment. Further down, the pickup setup builds a DOTween sequence with a random 0–1 s interval and a callback, and assigns it to `startAnim`, which is never used.

Each of these is redundant. `LayerMask` converts implicitly to `int`, so the cast on `wallLayer` adds nothing. The main maze controller already calls the same raycast overload with plain `wallLayer`. `mazeLength` is cast to `int` everywhere this file uses it as an array index, so this file does not show its declared type. I should still confirm its declared type, because if it were a float the index expressions would stop compiling once the cast goes. The `//false` comment restates the literal. The unused local only draws a warning.

I'm removing the casts rather than changing field types or adding helpers. The goal is zero behaviour change, and the casts are simply no-ops. For the sequence, I'm keeping the expression statement and dropping only the assignment. The chain must still be built, because DOTween sequences probably autoplay on creation, and building it is what schedules the staggered pickup animation. I need to check that nothing later in that method refers to `startAnim`; the compiler will catch it if something does. The same kind of tidy goes into the other files at the same time. In `FyberManager`, the unused `settings` local goes but the `Start()` call stays. In `MazeController`, a `(bool)` cast on `hit.collider` goes. In `GameController`, the second float cast in a division goes; that one is still float division because the left side stays cast. In `TutorialDangerController`, an `as GameObject` after `Instantiate` goes.

Nothing here should change what players see, so testing is about confirming that nothing moved. In the tutorial, the wall at the hazard position still turns clear. The cells on either side of the entrance still get corner or end sprites depending on the row below. The centre top-row wall is still disabled, so the entrance opens. Pickups still start animating at staggered times. A clean build with no new warnings confirms the types line up.